The test form code around the shutter settings and shutter status is cluttered with redundant syntax: doubled parentheses around simple conditions, explicit comparisons against false, and a throwaway local that only feeds a switch. This makes the handlers harder to read and review. The form code should read plainly while behaving exactly as it does now, alongside the same tidy-up in the other test forms.

In this file the refresh and apply handlers for the shutter IP and port guard on `driver != null` and then `driver.Connected`, each wrapped in an extra pair of parentheses. `cmdApplyShutterConfig_Click` rejects the address with `ValidaIP(...) == false`, shows the format message, sets `DialogResult` to `None` and returns. The status helper casts `driver.ShutterStatus` to `ShutterState` into a local `state` that is used only by the following switch. None of this is wrong. It is noise, and I want the code to read plainly with no change in behaviour.

I drop the extra parentheses, turn the `== false` into a negation, and switch directly on `driver.ShutterStatus`. The last one needs care. Removing the cast only compiles if the property is already typed as `ShutterState`, and the `case ShutterState...` labels would not match otherwise, so I check that type before relying on it. Short-circuit order, the messages and the early return all stay as they are. The same tidy-up goes into the sibling forms and covers their connection checks, `CommandBool` results and version parsing. A test should confirm that an invalid IP still blocks the apply and leaves the form open, and that each shutter state still maps to the same label text.